Signature verification currently accepts signer certificates whose chain the Windows base policy would reject, for example a chain that does not end at a trusted root. The policy check only fails when the API call itself fails; the verdict it returns is never looked at. The structures passed to the chain APIs are also not fully set up. Verification should reject a signer chain that the base policy refuses and report the Win32 error code. Revocation status that simply cannot be determined should not cause a rejection, because a revoked certificate is already detected by the later revocation check.

Right now the code builds the signer's chain with CertGetCertificateChain, then calls CertVerifyCertificateChainPolicy with CERT_CHAIN_POLICY_BASE. It throws only if that call returns false. But the API's return value only says whether the call worked. The actual policy result comes back in CERT_CHAIN_POLICY_STATUS.dwError, and nobody reads it. Also, cbSize is never set on CERT_CHAIN_PARA, CERT_CHAIN_POLICY_PARA or CERT_CHAIN_POLICY_STATUS. The API relies on cbSize, so I'll set each one from Marshal.SizeOf. The pTime argument is declared as ref IntPtr, which hands over a pointer to a zero IntPtr rather than a NULL pointer. The API reads that as a non-null pointer to a FILETIME of zero, not as "use the current time". I'll change the P/Invoke declaration and the call site to pass a plain IntPtr so IntPtr.Zero really means NULL.

After the existing call-failure check, I'll add a second check: if status.dwError is nonzero, throw a CryptographicException with that code, wrapped in a Win32Exception, using the same message prefix as the first check. The catch is online revocation. Offline CRL servers and similar cases would show up as revocation-unknown errors and break verification wherever the network is unreliable. So I'll set policyPara.dwFlags to ignore all the revocation-unknown flags, using a new constant with value 0x00000F00 in the helper class. Revoked certificates still need to fail, and the per-element revocation check that follows is meant for that. I'm keeping it, but I haven't re-read its logic yet to confirm it really catches a revoked status on its own.

For tests, I want to cover three things. A chain that ends at an untrusted root should throw carrying dwError. A valid chain whose CRL can't be reached should pass. A revoked signer should still be rejected by the later revocation check.